When returning to the NPC upgrade equip scene after an item mix, and the NPC equipment check fails, the scene should fall back to the normal screen cleanly. Today it fades in and still starts the equip-scene change coroutine. That leaves the screen in an inconsistent state.

Right now, when CheckNPCEquipChange() returns false, the code fades in with GoeFadeSingleton.Instance.FadeIn using GoeDynamicStatusManager.Instance.FadeTime, which the comment marks as "error, so normal screen". It then falls through and runs StartCoroutine(ChangeEquipScene(true)) anyway. So the error path both shows the normal screen and tries to move into the equip scene. The coroutine should only start when the check passes, which means an if/else around the two paths.

Once the coroutine no longer runs on the error path, nothing restores the scene's normal state after the fade. The fade-in path should also call WaitBackEffectFunctionFromOther with the same FadeTime, probably so the return-from-other-scene handling (input, effects) finishes once the fade completes. I still need to check what that helper does. Resetting MixedItemCategory to 0 stays outside the branch, so it happens either way. A test should confirm that a failing check never triggers ChangeEquipScene and that the normal screen becomes interactive after the fade, and that a passing check still enters the equip scene.